The printed receipt has two problems. The warehouse header line with "Tel:" and "Fax:" can crash the print, or show an empty "Fax:", when a telephone number is set but no fax number is. Also, in one of the two item-line layouts, the discount percentage is never printed, so some receipts show items without their discount. The header should print only when both numbers exist, and every item line should show its discount.

In the header block, the condition that guards the Tel/Fax line checks `stringLoginWarehouseTelNo` twice and never checks `stringLoginWarehouseFax`. The body then calls `Trim()` on the fax value. If the fax is null, that throws. If it is empty, the output ends in a bare " Fax:". This is a copy-and-paste slip. The fix is to make the second half of the guard test `stringLoginWarehouseFax` for null and length, the same way the first half tests the telephone. I am not adding a separate Tel-only fallback line. That would be new behaviour and is not needed to stop the crash.

In the item loop, the `else` branch pads `ITEM_NAME` to `intNoOfChar - 14` and then writes `BEI_ID` and `COLOR_ID`. It leaves out `stringPercentage`, which the other branch prints after the name. Rather than invent a new layout, I am making this branch match the other one: pad to `intNoOfChar - 20`, then a space, the percentage, a space, and the two IDs. The existing comment says a name in this branch is at most `intNoOfChar - 20`, so the pad is never negative. I am rewriting the comment to match, because its arithmetic example about 14 and 16 spaces becomes wrong. I should still check that `stringPercentage` is set correctly for rows that reach this branch. A test should cover three things: a null fax with a telephone set (no exception and no Tel/Fax line), both numbers set (the line is printed), and an item routed to the `else` branch (its line includes the percentage and keeps the expected width).